Several action methods in this server-side designer controller wrap their JSON response in a local variable named returnValue. The method builds the result from WebControllerHelper.ResultValue and a Newtonsoft serialization, and the next statement just returns that variable. This pattern adds nothing, and code-style analyzers flag it as an unnecessary temporary. Please remove that noise so each of these methods returns its result directly. The serialized payloads, the converters used, the status codes and the control flow must stay exactly the same. The goal is cleaner, warning-free code with no behavioural change for clients.

In a handful of methods in this controller, the last step is to call WebControllerHelper.ResultValue with a string produced by Newtonsoft.Json.JsonConvert.SerializeObject and System.Net.HttpStatusCode.OK. Each stores that result in a local named returnValue and then returns it on the next line, sometimes with a blank line in between. The cases include the method that serializes res with a StringEnumConverter and the one that serializes reslt after filling BaseTableList. Others are the try block that serializes sst.GetNextRows(secondIdentifier, thirdIdentifier ? 10000 : 1), also with a StringEnumConverter, and the one that returns serverChildTable after adding it to the cache. The rest are the one that serializes actRealParentRow and the branch that wraps a TransformedFilterSyntaxElement. The local is never read again, logged or changed, so it exists only as a temporary.

The fix is to return the expression directly in each place. I considered other options, such as pulling the serialize-and-wrap step into a shared helper. That would change more surface area than this cleanup calls for. The calls also differ: some pass a StringEnumConverter and some do not. A helper would need a parameter for that, and I want to keep the existing comments tied to the call sites that explain the enum and batch-size choices. Suppressing the analyzer warning would also leave the noise in place, so direct returns are the smallest honest change.

There are a few edge cases to check. Inside the try block around GetNextRows, the return must stay inside the try so that exceptions from serialization or from GetNextRows still reach the existing catch. Returning directly keeps the expression in the same scope, so that holds. In the filter method, the direct return sits in the if branch and the else branch still returns result unchanged. I need to keep the argument order, the converter instances and the HttpStatusCode.OK value identical in every spot, and I need to drop the blank lines that only separated the temporary from its return. The explanatory comments above these calls stay as they are.

Other files in the project probably use the same returnValue pattern. The same cleanup may be applied there, but each of those needs its own look rather than an assumption that it matches. Nothing in the request or response contract changes, so the client side should need no update.

No new test is required for a pure refactor, but existing coverage should show that behaviour is unchanged. Useful checks are that the GetNextRows endpoint still returns enum names rather than numbers and still fetches 10000 versus 1 rows depending on thirdIdentifier. The child-table path should still cache the table and return it serialized, and the filter endpoint should still return either the transformed element or the original result. If tests compare exact serialized JSON strings, they should pass unchanged, which is the clearest sign the cleanup is neutral.